Code that reads and writes NDC data files refers to record heads, file versions, data types and value columns by names the shared enums in Common.Ndc do not know. Examples are flag-style head names, several version spellings, TIM custom-data names, DF_TYPE/DfVt/ndcdata field names and data-viewer column names. Every such reference has to be rewritten by hand to the canonical member, which is slow and easy to get wrong. I want those names to work directly against the existing enums. Each one should mean the same value as today's member, and no existing member's number may change.

The enums in Common.Ndc are the single vocabulary for NDC files. They cover the record-head kinds (MAIN_HEAD, AUX_HEAD, CAP_STEP_HEAD, LOG_HEAD, MAIN_DF_RUN_HEAD and so on), the file version (V1 through V17 with a few aliases such as Ver5, Ver13 and Ver_8_0), the data type (Normal, the AuxCustom1..18 block, then Log = 100 onward), and the very large value-type enum. That last one has field members like DataFlag, Volt, Curr and ATime, followed by the extended GARRAVEX and SMBUS ranges. The enums already mix canonical names with a few aliases, such as AUX_DATA = AUX_HEAD and SmbusBit1 = SMBUS1. Callers that use other naming schemes have to translate each name by hand.

The cheapest fix that keeps one source of truth is to add more alias members that point at the existing ones, the same way the enums already do. I could write separate mapping tables or wrapper constants instead. That would split the vocabulary and let the two drift apart. Enum aliases compile to the same values, so every switch, cast and comparison keeps working. A few names have no existing counterpart: the version numbers 18, 20, 22, 24, 25, 82, 85 and 1011–1013, and the data-viewer column block. Those get explicit literals.

Placement is the main hazard, because in C# an implicit member takes the previous member's value plus one. In the data-type enum I put the MAIN/TIM aliases after NdcDataTypeMax and before the explicit Log = 100, so Log, Step, RunInfo, GARRAVEX, Free and Es keep their numbers. The short names LOG, STEPLAYER and the rest go after Es, and each one is explicitly assigned. In the value-type enum, the e-series, DF_TYPE_, DfVt_, ndcdata_ and Dt aliases are all explicit. The viewer columns then start at an explicit 1000 and auto-increment from there. I still need to check that nothing already in the enum sits in that range and that the block stays far below GARRAVEX = 100000. I also need to check that each bare e-number matches a member the readers actually expect, since the series skips numbers.

The version enum now has to hold 1013. I need to confirm its underlying type is wide enough; if it is declared as byte, these members will not compile. The head enum gets FLAG_Def = 0. I should check whether 0 already means something in that enum, or whether any code treats 0 as "unset".

Duplicate values have side effects. Enum.ToString and Enum.GetName can return an alias instead of the canonical name when several members share a value. Enum.GetValues and GetNames will list extra entries. Any code that serializes these enums by name, or fills combo boxes and column lists by walking the enum, probably needs a look so it does not start showing FLAG_MAIN where it used to show MAIN_HEAD. A switch that lists both a canonical member and its alias would fail with a duplicate case label. That is harmless here, since no existing code uses the aliases yet.

A test should pin the invariants rather than every alias. It should check that representative aliases equal their canonical members in each enum: head flags, versions, TIM customs, DF_TYPE and ndcdata fields. It should check that Log is still 100 and that Es keeps its current value. It should check that the viewer-column block starts at 1000 and ends before GARRAVEX. Finally, it should check that GARRAVEX1, SmbusBit1 and their new aliases still resolve to 100001 and 200001.